The terminal screen-reading tests miss a few edge cases. Nothing checks reading text from a position through to the end of the row when no length is given. Nothing checks that a screen area running past the last row is rejected. The cursor assertion compares formatted strings, so it depends on how `CursorPosition` formats itself rather than on the actual row and column. Tighten these tests.

In the order-entry screen test, the cursor check builds a `CursorPosition(3, 12)` and compares its `ToString()` with the cursor from `GetScreen(Options)`. That makes the check depend on string formatting, not on coordinates. I would rather compare the cursor's `Row` and `Column` directly as a tuple against (3, 12). That pins the values and gives a clearer failure message. It also avoids constructing a `CursorPosition` in the test.

The text-reading test covers a length-limited read and an out-of-range row 25 through `GetTextAtPosition`. It does not cover a null length, which should probably read to the end of the row. So I'll read from row 24, column 17 with null and expect "ENTER=Submit" padded to 64 characters. That assumes an 80-column screen, so 64 is the width from column 17 onward. I'll also call `GetScreenArea` with `RowEnd` 26, past the 24 rows, and expect `InvalidCoordinates`, since only the start row was validated before. No production code needs to change.